After the player resets the current daughter from the options screen and names a new one, the new daughter is not reliably stored. Closing and reopening the game can bring back stale data instead of the freshly named daughter. Naming after a reset should be persisted just like a first-time start, so the chosen name survives a restart.

Today GameManager only calls gameData.Save() when saveData.firstFlg is set. On a real first launch that covers the freshly named daughter. After a reset from options, firstFlg is probably already false, so arriving in the main scene saves nothing and the new girl exists only in memory. I'll drop the condition: clear firstFlg and save every time the main scene starts. That is cheaper than adding a separate save hook in the name-entry flow, and it also covers any other path that lands there with unsaved state. While I'm at it, the title-screen reset only clears PlayerPrefs and leaves the old in-memory GameData, which a later save could write back. It should reload GameData. The transfer-code backup should also save once it sets dbTransferCode.

The existing reset test registers a no-op NameMaking scene and then re-registers the real scenes, so it never exercises naming. I'll let it run the real scene. It will type "小美", press OkButton, wait briefly, and assert there are no errors. Then it restarts the same device and loads Title, checking that activeGirl.name is "小美". The title reset test should assert that the name is empty after reset. The backup test sets money only after SaveAllData, since the extra save changes what is stored.